The business-layer classes (TB_UserInfo_Token, TB_SystemLog, TB_SystemMenu and others) cast the repository's result to their own entity type in GetEntityByEntity and GetEntityByEntitySQL. The casts add noise and are repeated everywhere. The lookup code should read cleanly, with the same results as today.

Today both GetEntityByEntity and GetEntityByEntitySQL call res.GetEntityByEntity(entity). They cast the result to the concrete entity type, here TB_UserInfo_Token, and hand it to V3Basic_GetEntityToAPIResult. The same pattern appears in each sibling class in Us.Core.BLL.cyteno. In TB_SystemMenu the call also goes through base. with an extra pair of parentheses. I think res.GetEntityByEntity probably already yields the right type for V3Basic_GetEntityToAPIResult, or the helper accepts it as is, so the cast adds nothing. I still need to confirm the return type of res and the parameter type of the helper before I drop it.

I remove only the cast and the extra parentheses and keep the calls, including base. in TB_SystemMenu. A null result passes straight through either way. A result of an unexpected runtime type would no longer throw at the cast, so that needs the same check. Every similar class in the layer needs the same edit, including ones not yet looked at. A test should assert that both methods return the same APIResult as before for an existing entity and for a missing one.